The tests for the REC09 configuration writer only exercise plain CAN and J1939 channels, events, triggers, a send group and outputs. Configurations that measure an XCP variable from an A2L file or request an OBD2 parameter go untested. Nothing checks what happens when a configuration holds more channels than the logger can number. I want the full-configuration test to also cover an XCP device with a DAQ list and an OBD2 client on CAN 1. I also want a test for the channel-overflow case, which must fail with the message "The configuration has more channels than the logger supports." Both matter because the logger silently misbehaves when these records are wrong.

The big round-trip test in Rec09CreatorTests builds a configuration on CAN 1 and CAN 2 with a DBC and a J1939 source, cyclic and event channel groups, a trigger, a send group and a digital output. It writes the configuration to a card and reads the records back. The protocol-specific paths the creator also has are never reached here: XCP ECU, DAQ and element records, and OBD client and parameter records. I extend that same test rather than writing a separate one, so the channel numbering, signal numbering and source indices are checked together with everything else in the file.

For XCP I load sample.a2l through SignalSourceFactory and expect an A2LStorage. In the import options event I set the A2L select mode to prefer XCP so a single XcpDevice comes out. I attach the storage to the configuration and to CAN 1. Then I add the VehicleSpeed variable to the first DAQ list and create an XcpChannel bound to that list and its active raster. After writing, I expect exactly one XCP ECU record with MasterOptions of 1, and one DAQ record carrying the list's name. I also expect one element record whose SignalAssignment equals the source number of the XcpChannel's channel record and points at a signal with source type Xcp. That ties element, channel and signal numbering together.

For OBD2 I load diagnose/obd2.xml into an Obd2DiagStorage on CAN 1. I take the RPM signal of service 1, PID 0x0C, and add a DiagnoseChannel with a request raster. The checks are a single OBD client record with Source 1, a parameter record with SID 1 and PID 0x0C, and exactly one signal of source type Odbii.

Adding these sources probably makes the creator emit further send groups and send messages for the XCP or diagnostic requests, so the old Single() calls on the send group and message records would break. I select the send group by its name "Send" and the message by that group's number. While there I also pin the message's Destination to 2, which the test did not check before.

The A2L storage reads through the A2LParser singleton. Running these tests in parallel with the parser tests could interfere, so the class joins the "A2LParser" xunit collection. That serialises it with them, at the cost of some test parallelism. Isolating the singleton instead would mean touching production code, which is out of scope here.

Finally, a new fact covers overflow. It adds channels numbered 0 through 4096 inclusive, 4097 in all, each sampling the same DBC signal. That is probably one more than the logger's channel number space. The test then expects WriteConfiguration on a UC3L1270401 creator to throw InvalidOperationException with the exact message "The configuration has more channels than the logger supports." I still need to confirm that the creator really raises this exception with this text and doesn't just wrap around or truncate. If it doesn't, the test will expose that and the creator needs a matching guard.